The renderer mapping tests build a showroom project (two models with materials, a light, a camera and a background), but that setup is locked inside their own fixture. Neuray mapping tests need the same saved-and-reopened project in their own document, without duplicating the setup.

Right now OpenProject is a private instance method on RendererMappingTests. It builds the project data model with its world, saves it into the fixture's temporary folder and opens it again in the fixture's document. The constructor calls it and then creates the view context and reads IAnimationCurrents. The new NeurayMappingTests fixture sets up a document of its own type with the same mocked services, and it needs exactly this project. Copying the setup would let the two fixtures drift apart. So I will make the method internal static and pass the document (as IHierarchicalContext) and the folder in as parameters, in place of the instance fields it reads today.

The method body has to use only those parameters. It must not touch view or currents, which the constructor still sets up afterwards. The existing constructor call changes to OpenProject(document, folder). Each fixture keeps its own temporary folder, so runs stay isolated. The neuray tests then pin down that this shared project maps correctly through the neuray mapper.